The third-person follow camera ignores horizontal input. It always stays behind the target along its own facing, so moving the joystick sideways does nothing to the view. The camera should orbit around the target when horizontal input is given, so players can turn it.

Start already seeds _rotation, which gathers horizontal input, from target.eulerAngles. The placement step ignores it, though. It reads currentRotationAngle from transform.eulerAngles.y, the camera's own yaw, and then positions the camera at distance behind the target along that yaw. The gathered input is stored but never reaches the placement, and the comments even describe that gap. The fix is to take the yaw for placement from _rotation.y. The damped height, the distance and the rest of the placement stay as they are, and I need to update the two comments to match.

I should probably still check the part of the update that changes _rotation and the part that sets the camera's look direction, so that the camera faces the target once it swings round. A test should start with the camera at distance behind the target on z, then hold Horizontal for a while. It should assert that the camera's x has shifted to one side of the target, which shows that input now turns the view.